The sprite builders in the GUI kit each hard-code a 2x drawing scale as a literal `2f`. This covers the ring-border box, the pill-shaped bar and the round seal. Because the factor is repeated, any change to the sprite resolution means hunting down every copy, and missing one makes that sprite's texture size disagree with the others. The scale should be defined once and used by every builder, so it cannot drift.

Each builder currently turns logical sizes into texture pixels by multiplying by `2f`. The box sprite computes `s = Mathf.Max(radius, bw) * 2f` and `bwPx = bw * 2f`. The pill builder computes `dia = Mathf.RoundToInt(h * 2f)`. The seal computes `px = Mathf.RoundToInt(d * 2f)`. The comments already describe this as "the same 2x drawing scale" and "drawn at 2x like the other sprites", so all of these are one shared factor written out several times. I'll replace each one with a single class-level `S`. This matches how the neighbouring GUI files are pulling magic numbers into named constants, such as `DW`, `FieldMarker.MaxForestRadius` and `VillageRules.MaxNameLength`.

Not every 2 in this code is the drawing scale, so I have to be careful which ones change. The `+ 2` on the slice edge, `dia * 2 + 2` for the pill width, `dia / 2` for its radius and `px / 2f` for the seal radius are geometry: caps, halving and stretch strips. They stay as they are. With `S` equal to 2, every result must be identical, and the worked examples in the comments should still hold: s = 6 gives edge 8 and px 18, and h = 10 gives dia 20, radius 10 and px 42. I should also check whether any other builder in the file still uses a literal `2f` as the scale. A test should build each sprite and check its texture dimensions and border values against those examples.